Several parts of the library look up their message and display texts in several places. Portfolio validation messages go through App.GetString. Form field and check widget errors come from FormResources and ExceptionMessages. The flow document's table-of-contents page number format and destination prefix come from PdfDocumentResources. These texts should all be resolved from the one internal message table the pens, brushes and shadings already use, so that the texts are maintained in a single place.

The colour classes already have an internal PdfResources table in Mivoza.Pdf.Graphics.Colors. It is a key-to-string dictionary with a GetString lookup. Other areas still use their own sources. The portfolio name, file data, folder collection and attribute-definition checks call App.GetString. PdfField's name check uses FormResources.FieldNameEmpty. The check widget export value check uses ExceptionMessages.CheckControlWidget. The flow document's contents builder reads "TocPageNumber" and "TocHeainingEntryDestination" through PdfDocumentResources.GetResource. I'd rather extend the existing table than add yet another resource class, since it already has the lookup shape every caller needs.

I'll add the keys exactly as the callers spell them, odd spellings included, so every call site can switch to PdfResources.GetString with no other change. That covers "PdfPortfoloFile.Exception.0" and "TocHeainingEntryDestination". Several portfolio entries are parameter names rather than sentences: "value", "newItem" and "key". They are passed as the paramName of ArgumentNullException, so they must stay plain identifiers. "TocPageNumber" must stay a format string with {0}, because string.Format fills in the 1-based page index. "TocHeainingEntryDestination" becomes a prefix that the heading count is appended to, so it must keep giving unique destination names. Each touched file also needs a using for Mivoza.Pdf.Graphics.Colors. The class summary needs rewording, because the table no longer holds only colour exceptions.

Tests should pin down a few things. An empty portfolio attribute key should throw ArgumentNullException with paramName "key". The key "@" should throw ArgumentException. Setting a null folder item should report "newItem". An empty field name should raise the new message. Contents page numbers should still render as bare numbers, and heading destinations should still be named "TocHeadingEntry" plus the count.